This HVAC command file in the WelviVio.HVAC namespace carries using directives for namespaces it no longer needs. That clutters the header and ties the file to assemblies and namespaces that are being cleaned up across the project. The file should import only what it actually uses, and it must still build.

The file imports System.Windows alongside System.Windows.Forms. It also imports WelviVio.Utils.Common, WelviVio.DataManage, WelviVio.Arch.Kernel.Schedules and WelviVio.Arch.Kernel.AHUBesidePipingSystem. From what I can tell, none of their types are referenced in the body, so I'll drop those five directives. Removing System.Windows matters beyond tidiness, because it can make names that exist in both WPF and WinForms ambiguous, such as MessageBox or Clipboard. Keeping only System.Windows.Forms settles that in favour of WinForms.

The rest stays as it is: the Revit API namespaces, WelviVio.Revit, WelviVio.LIB and WelviVio.Controls. I'm doing a narrow removal rather than reorganising everything, and the same trim is going into a sibling file with an identical header. Before removing each namespace I still need to check that nothing in the body, including extension methods, resolves through it. The real test is a clean compile with no new ambiguity errors, plus a quick run of the command to confirm its behaviour hasn't changed.